With the treatment-type prompt enabled in the print settings, opening print preview from the menu under Mono asks for the treatment type more than once, because the preview re-runs print setup while the prompt is still open. The prompt should appear exactly once, before the preview opens. The chosen type should still be appended in parentheses to the title, and printing from the preview should save it with the record. The traditional-medicine prescription's preview printer button also does nothing under Mono and should print the same way.

Today BeginPrint on this form, when gbln_打印保存 is not set, shows Form治疗类型 if the Cbx_治疗类型 setting is 1 and otherwise clears gstr治疗类型. A preview drives BeginPrint as well. Under Mono the preview runs BeginPrint again while a modal dialog opened from it is showing, so the prompt stacks up or repeats. I'll move the prompt into a public routine on the form that a preview caller (probably the menu's preview handler, which still needs a look) runs before the dialog opens. BeginPrint will then prompt only when it is neither a save print nor a preview, which it can tell from PrintController.IsPreview. A save print keeps the value already chosen.

The Mono printer-button hook in Pdlg_打印预览_Shown is private to this form and prints Prt_打印输出. Frm中药处方 has the same dead button, so I'll move the hook into the shared module. It takes the dialog plus a flag for whether printing should set gbln_打印保存. That flag rides on the ToolBar's Tag, and the handler prints whatever document the dialog holds rather than a fixed one. Here the flag is True, because printing from this preview saves the record. Removing the handler before adding it keeps repeated Shown events from doubling clicks. The other form probably needs its own Shown handler calling the helper, which still needs a look.

Tests should open preview from the MDI menu and count the treatment-type prompts, expecting exactly one. They should then press the preview's printer button and check that the PDF title carries 测试中医院（针刺）. Pressing the button is shared test code, so the 中药 test can use the real button instead of calling Print itself.